Picture paths in the app are built and parsed with a hard-coded backslash. On a system whose directory separator is not a backslash, file names are checked, loaded and saved wrongly. Path handling should follow the platform's separator so pictures work anywhere the app runs.

TestFilename strips everything up to the last '\\' and then validates what remains as a bare file name. If the platform uses another separator, no backslash is found, so the whole path is checked as one file name. That may reject a valid path, depending on which characters the validation forbids. I'll search with System.IO.Path.DirectorySeparatorChar instead, which is still '\\' on Windows, so behaviour there stays the same. I'll also update the doc comment to say "separator". The edge cases stay as they are: an empty path, or one ending in the separator, still returns false.

The same assumption appears in other places, and they need fixing together. Where a folder and a picture name are joined with "\\", Path.Combine is the better fit. The Photo save code that appends a trailing '\\' to workDir should use DirectorySeparatorChar. The File.Exists checks in Contact still concatenate "\\", which probably needs a look too. A test should pin down that TestFilename gives the same result for a separator-joined path as for the bare name, and returns false for an empty path and for one ending in a separator.